After building a multi-page TIFF from a list of image files, the source images, and sometimes the finished TIFF, stay locked by our process. Deleting, moving or regenerating them fails until the garbage collector happens to run. The page-by-page append call has a similar problem: a page whose append fails is never released. Every file that the TIFF routines open should be let go as soon as its page has been written, or has failed to be written, so callers can clean up or overwrite these files at once.

The array form of the TIFF builder opens each later file into imgTemp and passes it to SaveAdd, but never disposes it. An image from a file keeps that file open until it is released, so every source page after the first stays locked. Both the array form and the form that takes path strings finish with a Flush SaveAdd on imgOutput at the last index and then leave imgOutput alive. The Flush closes the TIFF stream, but the container keeps its own handle, probably on the first source file it came from. In NextSaveTiff, tmp is disposed only on the success path, right after SaveAdd. If SaveAdd throws, the catch sets ret to false and tmp is never freed.

The fix is to release each image at the point where its last use is done. In the array loop, I dispose imgTemp right after its SaveAdd. In both loop forms, I dispose imgOutput right after the Flush SaveAdd, so it goes only once the final frame is committed. For three files, index 0 saves, indexes 1 and 2 append, and the Flush and dispose follow at index 2. In NextSaveTiff I declare tmp before the try and dispose it in the finally when it is not null. That covers both a successful append and a failed one. The null check covers a FromFile that throws before anything is assigned. The comment on the path-string form said it differed from the array form by disposing each appended page. Once both forms do that, the comment should just say the sequence is the same.

The single-file branch of the path-string form copies the file with File.Copy and does not go through imgOutput, so it needs nothing. A test should build a TIFF from several files and then delete every source file and the output straight away, without forcing a garbage collection. It should also call NextSaveTiff with a page that cannot be appended, check that it returns false, and check that the source file can be deleted afterwards.